Several AI states, StateKnockBack among them, use the bare literal 9999999 to say "nothing may displace this task." The same number also serves as a maximum message priority. Readers cannot tell these two meanings apart, and tuning either one means hunting down scattered copies. The priority levels should be named so the intent is clear and each can be changed in one place.

StateKnockBack calls SetTaskImportance( 9999999f ) in two places: in OnResume, and after handling the knock-down before it sets m_IgnoreInput. The intent is that nothing should override a knocked-back entity. The same magic number appears as a task importance in the mini-mech attack states and in CarAI. It also appears as a message priority in Message.Create* calls in Weapon, Projectile, StateLocomotion and StateAquireTarget. StateAttackedByMiniMech even passes it as an integer, which shows how loosely it is copied around.

I'll reference named priorities in ActionPriority instead of the literal. I'll use IgnoreAllElse for task importance and MsgMax for message priority. Keeping these as two names, rather than one shared constant, records that the two uses differ in meaning even where the values currently match. Behaviour should not change, so both constants probably need to keep 9999999f for now. They also need a type that converts to whatever SetTaskImportance and the Create* calls accept. A quick check is that a knocked-back entity still cannot be displaced by other tasks while resumed.